The two door-control tests in LevelMechanicsTests each build the same scene by hand: a pressure button, a door piece parented to it with a DoorControl at speed 50, and a box resting on the button. Because the setup is copied, a change to how the door or box is placed has to be made twice, and the copies can drift apart without anyone noticing. The tests should share one setup so the scenario is defined once. The file should also drop its using directive for System.Linq, which it does not need.

Right now DoorControlRisesWhileItsButtonIsOpenAndSinksOtherwise and DoorControlStopsRisingAtIgnoreDoor open with the same five lines. They create a Button from PressureButton(), an Actor named "door" at (-2, 1) on the "door" layer, parent it to the button, add a DoorControl with speed 50, and drop a "box" Actor at (0, 0.35). The only difference is that the first test keeps the box Rigidbody2D in a local, because it later moves the box off the button.

I'll move that setup into a static helper that returns the door's Rigidbody2D, since that is what both tests assert on. The button can be used inline because neither test touches it afterwards. For the box, I could return a tuple or use out parameters. That would bloat the helper for a single caller, so the first test will look the box up with GameObject.Find("box") before moving it to (5, 0, 0). The Actor name is "box", so the lookup should work, as long as Actor names the GameObject from its first argument; I still need to confirm that. Each Fact probably starts from a fresh scene through SceneTest, so there shouldn't be a second "box" around, but that needs a check too. Nothing in this file seems to use LINQ, so the System.Linq using goes.

Behaviour shouldn't change. Both tests must still pass with the same assertions: the door rises at velocity 1, then sinks at -1 once the box is moved, and it stops at 0 under the "Ignore Door" zone.